When I run a script from the Lua script editor, anything it prints through Chipmunk.Controller:Print disappears, and the message box shows only the result. Printed output should appear in that message box above the result, so scripts can be debugged from the editor.

Right now buttonRun_Click calls scriptingHost.DoStringInternal(Script) and puts result.ToString() in a MessageBox. Whatever the script prints goes out through the host's LuaPrint event. The editor never subscribes to it, so during a run from here the output is lost. I want to collect it only for the length of this run. So I subscribe a local delegate to LuaPrint that appends each p.Print() line to a StringBuilder, and I remove that subscription in the finally of a try/finally around DoStringInternal. That way it is removed even if DoStringInternal throws, and no handler is left behind that keeps the editor alive or catches prints from later runs.

Doing it per run, not with a permanent subscription, keeps other listeners and other scripts' output out of this box. The message then becomes the collected text followed by the result, and with no prints it is the same as before. A test should run a script that prints twice. It should check that both lines come before the result and that LuaPrint has no handler from the editor afterwards, including after a script that fails.